Incoming client messages are turned into typed commands by looking up the command name, but the lookup uses a different list of names from the one the rest of the messaging code treats as the command catalogue. A name that is valid in that catalogue can therefore be rejected or mishandled. The wanted outcome is one source of truth: a message whose name belongs to the command catalogue should resolve against that catalogue. A handled name should produce its typed command, and an unknown name should still be refused. This matters so that adding a command to the catalogue is understood consistently across the codebase.

Today GetOutputCommand calls Enum.Parse with typeof(MessageCommands) on the incoming name and switches over MessageCommands members to build the matching command object: RegistratorInfoCommand, LiveWindowCloseInfoCommand, PlayArchiveCommand and so on. The doc comment on the QueryRestartVideo member of the CommandsType enum admits the split. It says the factory switches on MessageCommands, so adding a member to CommandsType does not by itself make it constructible. The command names used on the wire probably come from CommandsType, so two enums have to agree on every name. Enum.Parse also accepts numeric strings and maps them by value, so a number could resolve to a different member depending on which enum is parsed.

My fix is to parse against CommandsType and switch on its members, with the same sixteen cases returning the same command classes. I could instead keep MessageCommands and copy any missing names into it, or map one enum onto the other. Either way, two lists would have to be kept in sync, which is the problem the existing comment already warns about. Once CommandsType drives the factory, I rewrite that doc comment to say the factory switches on these members, and that a member without a case cannot be built from the wire. Whether MessageCommands is still needed anywhere else still needs a look before I decide its fate.

Several behaviours stay as they are. Parsing remains case-sensitive. A null or unknown name still throws from Enum.Parse before the switch runs, which surfaces as an ArgumentException or a subclass of it. A name that parses but has no case, such as a driver-side command, falls through to the throw after the switch. Every case label has to exist in CommandsType for this to compile, so I check each of the sixteen names against it. This is also the point where I append the new LiveMode member to CommandsType, together with the MsgTypeAnswer and StreamType enums that the driver command needs.

Tests should pin down three things. First, a client message such as LiveWindowCloseInfo with its parameters, sent through ToString and parsed back, becomes a LiveWindowCloseInfoCommand with the right fields. Second, a driver command like ViewWindowVideo survives serialisation with its name, ID and parameters intact. Third, the two failure paths stay distinct: "NoSuchCommand" gives an ArgumentException, while "ViewWindowVideo" parses but, having no case, throws exactly Exception.